This file does not compile, and that blocks the whole build. The four segment-search loops, one each for the general, right, middle and left chain evaluation, all have for-loop headers that the C# compiler rejects. I want these loops to compile while keeping their current behaviour. Each step must advance to the next cons cell first and then move the segment's end to that cell, as the existing comment says. Several other files in the project have similar build errors that are being fixed at the same time, and this file has to build cleanly too.

Each of the four methods builds a SegmentAtom `sa` from `iseg` and the current `exp`. It binds `sa` under `Symbols3.SegmentKey` in `cframe` and then walks the list with a for loop. The loop runs while `exp` is not `Compound.nil`. Inside, it calls one of `EvaluateChain`, `EvaluateRightChain`, `EvaluateMiddleChain` or `EvaluateLeftChain`. When the result is not `KStream.theEmptyStream`, it returns that result interleaved with a `GenericPromise` for the rest of the search. The iterator is meant to do two things per step: set `exp = exp.cdr`, then call `sa.setEnd(exp)`.

The trouble is how the iterator is written: `(exp = exp.cdr , sa.setEnd(exp))`. C# has no general comma operator. A comma is allowed in a for-loop iterator only as a separator between statement expressions, at the top level. Once the pair is wrapped in parentheses, the compiler tries to read it as one expression. That fails, most likely because it is read as a tuple expression, which is not a valid statement expression. So each of these four loops is a compile error, not a runtime fault.

The smallest fix is to drop the outer parentheses, leaving `exp = exp.cdr , sa.setEnd(exp)` as the iterator list. C# runs the iterator's statement expressions in order from left to right. The assignment therefore still happens before `setEnd`, which is what the comment above the first loop depends on: the segment end always equals the next position tried. I considered two other ways. One is to move the two statements to the end of the loop body. That is fragile, because any `continue` added later would skip the advance, and it scatters the step logic. The other is to rewrite each loop as a while loop. That is more churn than a syntax problem needs, and it breaks the close match between the four methods. Keeping the for form with a plain iterator list changes only what the compiler rejects.

Some behaviour needs to stay as it is. On the last step, `exp` becomes `Compound.nil` and `setEnd(nil)` is still called before the condition is checked again. That matches the intent: after the last cell, the segment covers the rest of the list. If `exp` is already nil on entry, the body never runs and the iterator never fires. The early return on a match happens before the iterator runs for that step. So `sa`'s end at that moment is the position being tried. What the promise later does with `sa` and `exp` probably depends on that, and I leave it alone.

The same parenthesised pattern may appear elsewhere in the project's closure code, so I should search for it beyond these four loops. The build errors in other files are separate: a misplaced closing parenthesis in a nested `crossCons` call, a wrongly escaped `@global::`, missing `using` directives, a wrong exception namespace, and an undefined `the_global_environment`. None of them touch this file. I still want the whole solution to build, so that no new error shows up behind this one.

For tests, the first check is that the project compiles. Beyond that, a segment-matching test should check two things. Each split position is tried in order. The SegmentAtom's end, as seen by the chain evaluation, equals the cell that evaluation starts from. It should also cover a pattern where the first split fails and a later one succeeds, and an input where the segment runs to the end of the list, so that the end is nil.